Two crashes and one wrong result in the product cache. Removing a product from its category list crashes when the category map is missing or has no entry for that category. Scanning a barcode that has alias codes puts the scanned product first in the result even when it is missing or deprecated, so the list can hold a null or an outdated item. Removal should quietly do nothing in those cases. The scan path should put the scanned product first only when it exists and is current.

In RemoveCatePro, the code reads MapCatePro.Get(product.cate_id) with no check and then loops over the result. If MapCatePro is null, or Get returns null for a category that was never filled in, the loop throws. The method already returns early when the product or its cate_id is empty, so returning early again when the map or the list is missing fits the same pattern. I'll use a null-conditional on MapCatePro and an explicit null check on the list. Lazily creating an empty list here would make no sense, because we are only removing.

In the barcode path, GetProduct(inputCode) can return null, and the product can be deprecated. The existing comment even says so, and the code still inserts it at index 0 of the alias list. I'll require product is { deprecated: false } before entering the multi-code branch, then correct the comment to match. The alias entries are still only filtered for null, not for deprecated; I'm leaving that filter unchanged. What the code does when the scanned product is null or deprecated still needs a look.

Tests should cover:
- removal with a null map, and with an unknown category, completing without an exception;
- a scan of a deprecated or missing product with aliases not putting that product first;
- a scan of a valid product still putting it first.